For a vector of 24-byte elements, the reported size and the begin/end iterators are wrong. Size comes out as the capacity instead of the element count, and begin and end are swapped. Anything that walks or counts such a vector misbehaves. Size and iterators should reflect the stored elements only.

The vector keeps three pointers at offsets 12, 16 and 20: the first element, one past the last element, and the end of storage. GetVectorSize subtracts the first pointer from the one at offset 20, so it returns the capacity. MakeBeginIterator takes its position from offset 16, and MakeEndIterator takes it from offset 12. Begin therefore points at the last position and end at the first, and any distance between them comes out negative. I am fixing the offsets in these helpers rather than swapping their callers. The helpers are where the layout is interpreted, and callers reasonably expect begin to mean begin.

The range check that calls _invalid_parameter_noinfo must still compare first against last, with each operand now coming from the correct offset. A null first pointer still yields a size of zero.

The test should build a vector whose capacity is larger than its size, so that offset 16 and offset 20 give different answers. I will use four slots with two in use. It should then check four things: the size is 2, begin holds the proxy and the first pointer, end holds the proxy and first plus 48, and VectorDistance from begin to end is 2.